The generated type classes test their XBQualifiedName arguments for null only after casting them to System.Xml.XmlQualifiedName. Do the null checks on the XBQualifiedName values directly, in the type factory and in every encode method, without changing which type is created or when xsi:type is written.

In this file the factory that picks a type returns a new DKZ03_E_Typ when the requested type is null or equals XSD_TYPE, and returns FI_DKZ03_E_Typ for that type's XSD_TYPE. The encode method writes xsi:type only when elemDeclType is non-null and differs from XSD_TYPE. Both null checks cast to XmlQualifiedName first. The nearby comments say the cast forces a reference test instead of an overloaded equality on XBQualifiedName. Why the cast now gets in the way probably depends on how XBQualifiedName relates to XmlQualifiedName, and I still need to confirm that.

I remove the cast of the argument and keep every condition as it is. The same edit goes into the other generated classes in V2, V3 and V4. In one of them, null is still cast on the right-hand side, which I leave alone. I also need to check whether XBQualifiedName overloads ==. If it does, the plain null test now goes through that overload, and it has to treat null correctly. Tests should pin down three things. A null type from the factory still yields DKZ03_E_Typ. Encoding with a null elemDeclType writes no xsi:type. Encoding with a different declared type still writes it.